In the test level's setup screen, clearing a settings field in order to type a new value, or typing something that is not a number, throws an exception inside the GUI pass. This affects the column count, drop speed and the three difficulty fields. The screen stops drawing properly, and there is no easy way to enter a fresh value. Editing these fields should never break the GUI. An empty or non-numeric entry should simply be read as zero, so testers can clear a field and type a new number without the menu falling over.

Right now each settings row in this OnGUI block draws a label button and a TextField seeded from the current value. It then feeds the returned string straight into int.Parse for numColumn, or float.Parse for dropSpeed, primaryInitialDifficulty, primaryDifficulty and secondaryTileDifficulty. The result is assigned back to the field. The existing comment on the column row already admits the problem: Parse throws on an empty string or a non-number. Backspacing a field to empty before typing is the most natural way to edit, and it produces exactly that empty string on the next pass. The exception aborts the rest of that GUI pass, so later rows and the Start button do not get drawn for that frame.

The cause is the choice of Parse itself. The input arrives raw, keystroke by keystroke, and Parse has no tolerant mode. I want to switch every row to TryParse, writing the result directly into the same field through its out parameter. When TryParse fails, it sets the out value to zero. That gives the behaviour I want: an empty or garbage field reads as 0, and the field then redraws as "0" or "0.0". I considered parsing into a temporary and keeping the old value on failure. But then a cleared field would snap back to the old number on the next frame, which makes clearing impossible. Reading failure as zero is simpler and visible, and I'll say so in the comment on the first row, replacing the old warning.

Edge cases still need thought. The float rows round-trip through ToString("0.0"), as the existing comment notes, so input is still rounded to one decimal on every redraw. This change does not fix that. Partial inputs like a lone minus sign or a trailing decimal point will either parse or fall to zero. Either way they no longer throw. Both the float formatting and the float parsing use the current culture, so they should stay consistent with each other, though that probably deserves a quick check on a comma-decimal locale. A zero column count or zero drop speed can now reach whatever the Start button hands these values to. That downstream code probably needs a look to confirm it tolerates zeros, at least long enough for a tester to finish typing.

Nothing outside these five rows needs to change for this fix. The return value of TryParse is deliberately ignored, because the zero written on failure is the intended result. The spacing, labels and Start button logic stay as they are.

A test should pin down three things. Each field, given an empty string or letters, yields 0 without an exception. A valid integer or decimal string yields that number, with floats still rounded to one decimal by the display format. And the whole OnGUI pass completes, so the Start button is still drawn after any field has been cleared.